The fan preview panel silently swallows every exception raised while it refreshes the temperature/duty display or reloads the chart after a configuration change. When something goes wrong, such as a missing configuration, the panel is left half-updated and nothing anywhere says why. Failures in both of these property-change handlers should be recorded with the full exception details, so that stale or partial panel states can be diagnosed. Callers should still not see the exceptions.

Right now the static change callbacks, OnTemperatureInValueChanged and the one that handles the Configuration property, wrap their work in try blocks whose catch (Exception) bodies are empty. The comments there already admit the consequences. The temperature text can be written while the duty text keeps its old value, because the code reads Configuration.Mode and that throws when Configuration is null. The chart can end up with the new visibility but the old points. Since the exception is dropped, there is no trace of any of this. I don't want the exceptions to start reaching the code that sets the dependency property, because that would change behaviour for every binding and caller. So I'm keeping the catch and binding the exception so I can write it out with Trace.TraceError.

Trace is the lightest option because it needs no new logging dependency. I still need to check that System.Diagnostics is imported in this file. Each message should say which handler failed, temperature update or chart setup, and pass the whole exception rather than just its message so the stack trace is kept. The comments describing these handlers, including the one near the Configuration.Mode switch, have to say "logged" instead of "dropped". A test should set TemperatureInValue while Configuration is null and check two things: nothing propagates, and a trace listener receives an error entry naming the temperature update.